Several command modes in the platform layer each carry their own copy of two pieces of mouse handling. One decides whether a mouse event is a right-button press, which cancels the mode. The other picks and snaps the point under the cursor. The copies are identical, so a fix to picking or to cancel handling has to be repeated in each mode and can drift. Each mode should use one shared version and keep its current behaviour.

This mode has a private PickPoint. It clears the selection hits and builds a Selection at the mouse position, filtered to vertices, edges and faces. Then it calls PickAndSnap with SubDObject.SnappingParameters and SelectedPoints. MouseDown also spells out the right-button test inline, checking either the WPF event's RightButton state or mouseData.RightButton. VPGACreatePolyEdgesCmdMode already has the same picking code and an IsRightButton check, but both are protected instance members, so only that class and its subclasses can use them. Another mode repeats the right-button test too. I'll make both helpers internal static on VPGACreatePolyEdgesCmdMode. PickPoint takes the mode as a VPGAPointCollectionCmdMode parameter and reads SubDObject and SelectedPoints from it. This mode then deletes its private copy and passes itself in.

I choose static helpers with an explicit mode argument over moving the code into a shared base class. That way I don't have to rework the class hierarchy, and a mode doesn't need to be a subclass of the poly-edges mode to use them. PickPoint only needs the mode's snapping parameters and selected points, so a parameter covers it. The other mode that duplicated the right-button test calls the static helper as well, and its System.Windows.Input import is no longer needed. Behaviour should not change: the same filter, the same snapping source, and right click still calls Excape before any picking happens. A test would pin down that a right-button event cancels through either source, and that a pick still snaps against the mode's own SelectedPoints.